The help centre marks no question as the one on screen, and the ranking form marks neither the chosen category nor the chosen tab. Players cannot tell which entry they are viewing. Each list should highlight its current entry and follow the player's clicks.

The help form already sends the raw event number 2020 when it shows the first FAQ entry. It passes a hard-coded 1 instead of that entry's FAQId. The event id list in the PridaVia namespace skips 2020 through 2022, between Eve_OnUpdateScore (2019) and Eve_ErrorCount (2023), so no item can listen for these events by name. I'm adding HelpSelect, RankSelect and RankTabSelect at 2020, 2021 and 2022. The doc comments say what IntParam1 carries in each: FAQId, RankSelectId, or the 1-based tab number. Reusing 2020 keeps the help form's existing dispatch working, and I'm fixing that dispatch to send the real FAQId.

The question, category and tab items each listen for their event and compare IntParam1 against their own key. The category and tab items' Init also sets a default mark, while the question item's Init clears its mark. I still need to check that nothing else already uses 2021 or 2022. A test should show that exactly one item is marked after each dispatch, and that listeners are removed on destroy.